When a table download or upsert fails during sync, the failure is logged, but the table is still recorded as updated. The next run therefore treats it as current and never fetches the rows that were missed, so the local data stays silently stale until something else forces a full refresh. This affects plain tables, tables keyed by external id or composite key, batched tables, and parent/child table pairs. A failed sync should leave the table's update marker where it was, so the next run retries it. A successful sync should keep behaving as it does now.

The sync entry points follow one pattern. They check IsTableUpdated, optionally call DeleteTable, call SyncIn, SyncInByExternalId, SyncInByCompositeKey or SyncInBatched, and then call MarkTableAsUpdated. Each of those four methods wraps its work in its own try/catch. SyncIn and SyncInByExternalId log the error and write an ApplicationLog row. SyncInByCompositeKey and SyncInBatched only log. Because none of them rethrows, the outer catch never sees a download or upsert failure, and the next statement always advances the table's timestamp. The existing comments even admit this for the composite-key and external-id paths. The controllerName caller has a comment claiming that a failed download keeps the table stale, but that is not true while SyncIn swallows its errors.

One fix would be to rethrow from the inner catch and let the outer catch skip the mark. That changes the contract for every caller of these public methods, and some callers probably depend on them not throwing, for example when several tables run in sequence. It would also tangle the ApplicationLog writing with a second round of error handling higher up. I prefer to keep the logging exactly where it is and have each method return Task<bool>: true after the upsert completes, false from the catch. Callers then call MarkTableAsUpdated only when the result is true. Callers that ignore the result still compile, because awaiting a Task<bool> as a statement is fine. Even so, every call site needs a look to decide whether it should gate on the result.

The parent/child path needs more care. It runs SyncIn for the parent and then for the child, and after that it marks both tables unless isTellatroEndpoint is set. I capture both results and add "parentSynced && childSynced" to that condition, so one failure leaves both tables unmarked and they retry together. The child sync still runs when the parent fails. I am leaving that ordering alone; the only change is that nothing gets marked afterwards.

Apart from this file, SyncInBatched lives elsewhere and needs the same signature change and return values. The controllerName caller needs the same gating, and its comment needs rewording so it is actually true. In SyncIn I return true right after UpsertDtos. In SyncInByExternalId I return true after the success ApplicationLog write, so a failure while writing that log falls into the catch and reports false. That is slightly conservative, but acceptable, because a retry is harmless. In each catch, the return false comes after the nested ApplicationLog try/catch, so a logging failure cannot skip it.

On edge cases: when DeleteTable has already emptied a table and the sync then fails, the table is now left unmarked, so the next run repeats the full reload instead of staying empty forever. Exceptions from DeleteTable or MarkTableAsUpdated themselves still reach the outer catch as before. SyncInByCompositeKey still writes no ApplicationLog row on failure. I am keeping that as it is and updating the comment to describe the new return value.

For tests, I would make the DTO fetch or upsert throw for each variant and assert that the method returns false and that the table's LastUpdateTime is unchanged. On the success path it should return true and the marker should advance. For the parent/child pair, a failure in either side should leave both markers untouched, and with isTellatroEndpoint set nothing should be marked even when both succeed.